Three public signing methods on the signer class in the WebSocketsCmd.Server namespace have misspelled names: SignPDFMutilplePages, SinArrData and SinArrDataAdvanced. The misspellings carry into the Internet Explorer module's dispatch and into the tests. They make the API hard to find and easy to mistype, and they clash with the correctly spelled functionId entries that route to them, such as signArrData and SignPDFMultiplePages. The methods should be spelled SignPDFMultiplePages, SignArrData and SignArrDataAdvanced everywhere they are called. Their behaviour and their results must stay exactly as they are.

The signer class exposes SignPDFMutilplePages, SinArrData and SinArrDataAdvanced. The IE module's switch routes functionId.SignPDFMultiplePages, signArrData and signArrDataAdvanced to them. So the dispatch labels are spelled correctly while the methods they call are not. I want the method names to match the labels and the sibling methods, like SignPDF, SignXML and SignHash, so a reader does not wonder whether the two spellings mean two different things.

I'm doing a plain rename, not keeping the old names as wrappers that forward to the new ones. Every call site I know of is in this codebase: the server class itself, the IE module's switch, and the tests. The names that actually cross into the browser are the functionId cases, and those don't change. Obsolete aliases would leave the misspellings in place and add surface for no real gain. Before finishing I still need to search the rest of the solution for any other caller of the old names, for example the WebSocket command handler, which probably resolves these methods by some mapping. I also need to check for any reflection or string-based lookup that would break at runtime instead of at compile time.

The method bodies stay untouched. SignArrData still takes the serialized array, the type code and the serial. SignArrDataAdvanced still takes the array, the serial and the flag. Results are still built through BuildSignResult or JsonConvert.SerializeObject as they are now. That means no return format or error code moves.

In the tests I only update the names. The existing assertions already pin down the behaviour I care about. The multi-page PDF path must produce a verified signature. SignArrData must return two results for two PDFs. SignArrDataAdvanced must produce a valid XML signature and a CMS signature that passes CheckSignature, with the serial echoed back. An unknown serial must still return code 2. Because these assertions are unchanged and the tests now call the new names, a successful compile and passing run show that the rename kept behaviour intact. No new test cases are needed.